The public storefront pages, meaning product detail with its vehicles, reviews and images, the lookups, component category groups, the FAQ, blacklisted vehicles and vendor applications, have no end-to-end tests in this suite. Only the earlier parts of the site are covered. A regression in any of these endpoints would go unnoticed. I want tests that drive these pages through the running site as an anonymous visitor, a signed-in user and an admin where needed, and that check the observable behaviour: what each JSON endpoint returns, filtering precedence, sync-time caching, review rules and duplicate handling.

The test class already has helpers I can lean on. `Site` gives me a client with `SignInAs`, `Json`, `GetText`, `Post` and `Upload`. There are also `Import`, `Product` and `Find`, which earlier tests use to seed products and pick rows out of JSON arrays. The existing tests stop at paging checks on admin lists, and nothing touches the front-facing controllers. So the gap is pure coverage: I add facts and change no production code.

For product detail I need a product that I control. I import one with a GUID-derived tag in the name and two vehicle rows that differ only in year and trim. That keeps repeated runs against a shared database from colliding. I find its id through `/Parts/GetAllProduct` and then check the page heading, `FetchProductById` and `GetVahicleListByProductId`. The spelling "Vahicle" is the endpoint's real route, so the test has to use it as it stands. Vehicle order is not something I want to depend on, so I sort by Year before comparing every field. For reviews, the edge cases that matter are these: an anonymous save must be refused with success -1, the average must read "0" when nothing exists, and two signed-in reviews must come back newest first and average to "4.5". Images need the back office. I upload a small file as admin, look it up by search text, attach it with `AddImage`, and confirm the storefront lists it.

Lookups run against seeded reference data, so I assert on known rows: Malaysia with id 10, Selangor, Shah Alam and Petaling Jaya under state 1. I also check that a city from another state is excluded and that an unknown state id yields an empty list. For `SelectVehicle`, a known plate should map to fixed ids. An unknown plate should produce exactly `{"Error":1}`, and I compare it as a compact string so the shape is pinned.

Component groups are the subtle part. Each group action takes an optional UpdatedDate, and it returns nothing when that date matches the table's change time and everything when the date is older. I take the current stamp from the unfiltered body-group response, convert it to local time and format it as "MM dd yyyy HH:mm:ss". That format is probably what the action parses, and the local conversion matters because the JSON date comes back normalised. A date in an unparseable format currently gives a 500, and I pin that too so any change to it is deliberate. For each group other than the body group I also check the category name and one known member.

FAQ ordering is simple. I create three entries under a unique Type in scrambled Seq order and expect Q10, Q20, Q30 back. For blacklisted vehicles I create two records, then check a prefix match on engine number and exact filters on each field. I also check precedence when several filters are given, with chassis winning over engine and registration over engine, and that an empty filter returns nothing. These are the behaviours most likely to break silently.

Vendor applications are covered by checking the page heading, a first company save, the duplicate response "-1/Company is already Exist", and then the new-vendor and seller-vendor endpoints with a minimal form. Wherever a test creates data, unique tags keep it independent of earlier runs and of the other tests.